In the second help level, the tutorial stalls after the knife/grenade step. It never moves past step 3 to the throw and melee hints, and the tap prompt never appears. The player should move through those steps by doing each action, and should be prompted to tap when the sequence finishes.

Level2help already has a Helpcount, and LateUpdate reacts to Helpcount == 3 while a melee opponent and Arrow2 exist. Nothing moves the count from 3 to 4 or from 4 to 5, so the throw and melee lessons never start. Player now exposes Isthrow, which Knifethrowanim sets, and Ismeleeattack. Polling those flags in LateUpdate is the least intrusive way to advance: at step 3, a throw calls Checkhelp(4), and at step 4, a melee attack calls Checkhelp(5). I check Helpcount before each flag so a step only fires once, in order. The alternative is to have Player call Level2help directly, but Player.Mee is shared by every level, so polling keeps the help logic where it belongs.

In the branch that disables the knife and bomb colliders, I also need to Invoke a small method that turns Tap on after 11.25 seconds. I should still check whether the Player flags are ever reset. A test should confirm that the steps advance 3 to 4 to 5 only in that order, and that Tap shows after the delay.